The print tests only check the total page count cups-pdf writes for a job name. They cannot tell whether a print job came out as one CUPS job or as several. A test should be able to assert that a job with documents and blank pages produces exactly one output file. It should also be able to check that the copies set in a DevMode are printed.

Right now PrintedPages reads the cups-pdf output folder from the "Out " line of /etc/cups/cups-pdf.conf. It then polls Directory.GetFiles for jobName + "-job_*.pdf" and sums their pages until the total reaches the expected count, giving up after five minutes. The list of files stays buried inside that loop, so a test has no way to ask how many files were written. A job split into several CUPS jobs would still sum to the right page count.

I'll pull the folder lookup and the glob out into a public PrintedFiles(jobName) that returns the matching paths, and have PrintedPages sum Pages over it. It is simpler to re-read the config on every poll than to cache it, and the file is tiny. The job-and-blank-pages test can then assert Single on PrintedFiles after PrintedPages has waited for all five pages. Checking only after that wait matters: a file that is not yet written would otherwise be missed.